In the TMF loading code, some local variable names say the wrong thing. One loop variable named fileName actually holds a full path. One range variable named filePath actually holds only the file name. Readers can easily confuse paths with names here. The names should match what each variable holds, and behavior should not change.

The first loop walks Directory.GetFiles(tmfFolder) and keeps entries whose Path.GetFileName is 40 characters long. It then passes each entry to tmf.LoadFromFile. GetFiles returns full paths, so calling that variable fileName is wrong, and I rename it to filePath. The second block has the opposite problem. It is a LINQ query whose let clause binds Path.GetFileName(f) to a name called filePath and selects it. That value is only the bare name, and the loop below calls it fileName anyway. I rename the let variable to name. I avoid reusing fileName inside the query because the loop variable already uses it, and two meanings for one word in nearby scopes would hurt readability.

This is a pure rename, so the 40-character filter, the pointer size, and the list building all stay the same. I still need to check how the second loop uses the bare name, probably by joining it with tmfFolder. A regression test should confirm that both branches still load the same set of cached TMF files as before.